The C# formatter code still sits under the Telerik.CyteTia namespace root, while the rest of the codebase and the new formatter tests refer to Telerik.JustCode. The formatter needs to build and resolve under the JustCode names so the components and tests link up consistently.

Right now ObjectCollectionElementInitializerArgumentsBracePositionProvider imports Telerik.CyteTia.CodeStyleSettings.Common and .CSharp, CommonLanguageModel.Core, Formatter.Common and Formatter.Common.BracePositions. It also declares itself in Telerik.CyteTia.Formatter.CSharp.CSCodeSegmentFormatters.AspectProviders.BracePositions. Its sibling providers, such as TypeBracePositionProvider, SwitchStatementBracePositionProvider, PropertyBracePositionProvider and the NewLines providers, are being moved to Telerik.JustCode. If this file stays behind, it won't find IBracePositionProvider or CSharpCodeStyleSettings once those live under the new root. I keep the change to a prefix swap: every using and the namespace get the same rename, and the class body stays as it is.

I considered type aliases or a compatibility namespace that forwards the old names, but a clean rename across all files is simpler. It also leaves no stale CyteTia references. The FormatModificationsMaintainerTests already import Telerik.JustCode.*, so the real check is that the whole solution compiles and those tests resolve.